The bedroom, bathroom and kitchen test files each carry their own copy of the same scene-building scaffolding: blank pictures and bubbles, child transforms, the Near check, party members with hands and cameras, the bag with jaws and antennae, the bubble screen, the frame loop, error logging, Begin and Dispose. The copies already drift apart, and every fix or new room means editing them all. The test support should live in one shared place that every room uses. Each room's fixture should describe only what is particular to it, and the existing tests should keep passing with the same behaviour.

Right now the bedroom fixture, Bedroom, is a sealed IDisposable that builds everything itself. It resets the Engine and hooks Engine.Logged to collect lines starting with "Error". It creates an inactive World, adds the Story, the floor collider, the camera, the overlay canvas at 1920 by 1080, the BubbleScreen, and each PartyMember with its controller, Interactor and camera target. It equips the ant's Inventory with Jaws and two antennae, builds the Party, and carries Begin, Frames, RunWhile, Offer, UseOn, NoErrors and Dispose. Near, Picture, Words and Child sit as static helpers on the test class. The bathroom fixture has almost the same body, and the kitchen tests keep their own Dt, temp folder and log list.

These fixtures repeat one another, so the duplication is the whole problem. I want the file-independent pieces in a static Stage class that each file imports with using static. That covers Dt, Run, RunUntil, key presses, UseOn, Near, TempPath, Picture, Words and Child. The room scaffolding goes into a PartyRoom base class that Bedroom and Bathroom both derive from. I am choosing a base class over a pile of static factory functions because the fixture owns state: World, Story, Party, the members, Hands, Inventory, Bubbles, Louse and the error list. It also has a lifetime that Dispose has to close by unhooking Logged and resetting the Engine. Inheritance keeps callers writing s.Story, s.Wire and s.Begin exactly as they do today.

After this change, Bedroom only states what differs. It passes the canvas name and the camera's position and rotation to the base constructor, and sets Story.Chapter to 1. It builds its Hud with Sign on the base's Canvas, makes the ant with its portrait and turns the ant's controller and hands on, and calls Bag for the inventory. It supplies its catalogue, wires Roll's Woodlouse with its body, head and eyes, adds Snip, and ends with Gather. Member now takes the portrait as an argument, so a room can choose it. Catalogue uses a shared Prefab helper for the two Jaws trinkets. Sign and Catalogue become static because they no longer touch instance state.

Order matters here. Wire reads Ant.controller, so Ant has to exist before Roll's Woodlouse is wired. Gather has to run after every member exists. Hud.inventory needs Inventory, so it comes after Bag. I am dropping the explicit Hands.inventory assignment, so Bag has to link the hands to the bag itself. The base constructor has to leave World inactive until Begin, as a scene loads. The error messages RunWhile gave on timeout should still list the logged errors, so the shared loop needs access to the collected errors.

Beyond this file, the bathroom fixture moves onto PartyRoom in the same way. Its caterpillar uses Wire instead of setting the fields by hand, and its save path comes from TempPath. The kitchen tests take Dt from Stage and swap their hand-made temp folder and log for shared helpers. The old instance UseOn defaulted hands to the ant's, while the Stage version requires the hands. I still need to check whether PartyRoom keeps a one-argument overload or whether the bedroom tests' callers need changing. The same goes for Offer, Frames, RunWhile and NoErrors.

No test needs to change in meaning. The bedroom and bathroom suites should pass unchanged, with the same positions, the same Near tolerance of 0.02 kept as a default, and NoErrors still empty. If any test now fails, that points to a wiring step that the shared base does differently from the old copy.